Several methods in UI_PortalRoomMenu use a generic local or parameter name, `obj`, for very different things. getSlotIndex takes a slot player, one method instantiates the multiplayer invite panel, and another instantiates the unit edit list. Reading or reviewing these methods means tracing back each time to learn what `obj` holds. I want these names to say what they refer to, so the class is easier to read and maintain. Behaviour must stay exactly the same, and no public signatures may change apart from the parameter name.

Right now getSlotIndex(UI_PortalPlayer obj) returns Array.IndexOf(Slots, obj), which gives -1 when the player isn't in Slots. Two other methods load a prefab through Resources.Load, which is "UI/Prefabs/UI_InviteToMulti" in one and "UI/Prefabs/UI_UnitEditList" in the other. Each instantiates the prefab into a local called `obj`, sets its parent, localPosition and localScale, and then takes the component into this.inviteToMulti or this.unitEditList. The only problem is naming. `obj` says nothing about what the variable holds, and the same name means three unrelated things within one class.

The fix is a pure rename. The parameter becomes `player`, which matches its type UI_PortalPlayer. The locals become inviteToMultiObject and unitEditListObject. I keep the "Object" suffix because the fields inviteToMulti and unitEditList already exist and hold the components. If I reused those bare names for the locals, they would be confused with or shadow the fields, and the `this.` qualification would matter more than it should. I am not changing the logic, including the transform.parent assignment, the Instantiate cast, or the order of position and scale setup. Those could be tidied up, but that belongs in a separate change, so a rename can be checked at a glance.

A C# parameter rename only breaks callers that use named arguments, such as getSlotIndex(obj: ...). Button events bound through the editor or through a delegate don't depend on parameter names, but I'll search the project for a named-argument use to be sure. Nothing else needs to change. No new test is needed beyond what exists. What matters is that getSlotIndex still returns the correct index, or -1 for a player not in Slots, and that both panels still open under their expected parents with zero local position and unit local scale.